IFs2Context and IFsCoVaTraContext are built from DbContextOptions<IFsContext> and pass those options straight to their base. That options type belongs to a different context than the one being built, which EF Core probably rejects or mishandles. Both contexts should be constructed correctly from the shared IFsContext options, so callers can keep passing the options they already have.

Both constructors currently take DbContextOptions<IFsContext> and hand it unchanged to the base constructor. EF Core expects a context to receive options typed to that context. Handing it options typed for IFsContext likely fails a type check when the context is built, or ties the options to the wrong context type. The easiest fix would be to make each constructor take options typed for its own context. I don't want to do that, because it changes the public signature, and every caller that now passes the shared IFsContext options (probably through DI or a factory, which still needs a look) would break.

Instead, I keep the signature as it is and rebuild options of the correct generic type from the incoming options' extensions. I key them by each extension's runtime type, and I need System.Linq for ToDictionary. Because the key is the runtime type, duplicates can't happen, since the options already hold one extension per type. A test should create each context from IFsContext options and check that it builds and uses the same provider and connection settings.